Walls exported to IFC come out with their local coordinate system turned 90° in plan. The wall's local X axis points across the wall, not along it. The placement sits at the wall's centre, not at its start. The plan-view polyline, which runs from (0,0) to (length,0) in local coordinates, therefore does not lie on the wall. Our importer reads local X as the wall direction, so re-imported walls come back wrong. Other IFC readers may also misread these walls. The export should put local X along the wall with the origin at its start, and the solid must keep the same place and size.

Right now the wall's IfcRectangleProfileDef has XDim = width and YDim = length, and it is centred on its own origin. The placement point cp is the plan centre of the wall at mountingHeight. The RefDirection is (direction.Y, -direction.X, 0), which is the wall direction turned by -90°, so local Y (Axis × RefDirection) is the wall direction. The solid ends up in the right place. The trouble is that the plan-view polyline (0,0)-(length,0) runs along local X, which means it lies across the wall and starts at its centre. The importer also takes local X as the wall direction. So the axis frame itself is wrong, even though the body looks correct.

One fix would be to keep the centred placement and the turned frame, and only shift the polyline. That would still leave local X across the wall, which the importer does not expect. I would rather make the frame conventional. RefDirection becomes (direction.X, direction.Y, 0). XDim becomes length and YDim becomes width. The profile is offset to (length/2, 0) so that it spans 0 to length along X and stays centred on the axis across it. The placement moves to the wall's start, which is centerPoint minus direction × length/2 in X and Y. Z stays at mountingHeight, and the extrusion still rises by height. The swept volume is the same box as before, so the only thing that changes is the frame. The comments describing the old -90° rotation have to be rewritten.

The start offset assumes `direction` has unit length. If it does not, the wall shifts along its axis, so I need to check where `direction` is computed. A different exporter in the codebase builds walls the same way. It has the same swapped dimensions, the same centred placement and the same turned RefDirection, so it needs the identical change or the two exports will disagree.

A test should export a wall along (1,0,0) with a known centre, length and width. It should then check that RefDirection is (1,0,0), XDim is length, YDim is width, the profile location is (length/2, 0), and the placement is at the centre minus length/2 in X. A diagonal direction should be tested too. The wall should also survive a round trip through the importer with the same position, orientation and size.